In the star reveal animation, one local variable named for the big star also sets the timing of both small stars. After the big star's timing, it is set to 0.38 and then drives the left and right small-star sequences. Anyone reading the small-star code sees "big star" and may think those stars share the big star's 0.43 s landing, or may retune the wrong star. The name should describe what the value really is, a star landing duration. Every star's animation, timing and easing must stay exactly as it is now.

Right now the reveal builds three DOTween sequences. The big star waits 0.56 s, then scales to 1, fades in and moves to _bigStarStartPos over 0.43 s with OutSine on scale and move and Linear on fade. Then it pulses up to 1.1 and back to 1 in two 0.06 s steps. Each small star waits 0.70 s and does the same three joined tweens over 0.38 s, followed by the same pulse. All three landing durations go through one local, durationBigStar. It is declared as 0.43, set to 0.38 before the left small star, and set to 0.38 again before the right one.

The code works as it is. The problem is only the name. A variable called durationBigStar that holds 0.38 and is handed to _smallStarLeft and _smallStarRight misleads the reader. The comment above the small-star block even says the small stars land faster, in 0.38 s, so anyone tuning them has to check that the "big star" variable is really theirs. The fix is to rename it to something neutral, starDuration, and change nothing else about the tweens.

I also weigh splitting it into two locals, one for the big star and one for the small stars, or pulling the three near-identical blocks into a helper that takes the image, start position, delay and duration. A helper would remove a lot of duplication. It would also change how the sequences are built, and a rename should not mix with that. I also keep the second assignment of 0.38 before the right star's sequence. It is redundant because the value is already 0.38, but removing it is a separate cleanup. Keeping it also means the right star's block still reads on its own. The rename changes the identifier and nothing more.

For edge cases, the order matters. The variable is reassigned between sequences, and DOTween reads the duration when each tween is created, not when it plays. So each Append or Join gets the value at that moment: 0.43 for the big star's three tweens and 0.38 for each small star's. After the rename every use has to point to the same local, with none left on the old name. The 0.06 s pulse durations and the 0.56 and 0.70 intervals are literals and are not touched. The comments describing the timing, about 1.11 s for the big star and about 1.20 s for the small stars, stay correct because no numbers change.

Nothing outside this method should refer to a local, so no other code needs to change here. A related naming cleanup goes alongside it: SetEqualTextsSizeRoutine has its parameter renamed from _texts to texts. That parameter used the underscore prefix this code gives to fields like _bigStar, which made a parameter look like a field. Its behaviour stays the same: reset fontSizeMax to 38, wait a frame, read the smallest auto-sized fontSize, then apply it to all labels.

A test, probably an edit-mode or play-mode check on the built sequences, should pin down each sequence's total duration. The big star's is 0.56 + 0.43 + 0.12. Each small star's is 0.70 + 0.38 + 0.12. That catches any case where the rename or a later edit makes a small star use the big star's duration, or the reverse. A quick visual check of the reveal is also worthwhile, to confirm that the big star settles first and the small stars land shortly after.